The setup tile code in the FirstScreen common components still uses the old Hungarian-style enum member names, such as Disclaimer.ELaunchType.eLaunchSetup and ResourceSetup.ESetupType.eSetupPreview. Those members have been renamed across the project to names that say which setup each one means: TV setup, Smart Hub setup, other setup, SetupTV, TnCAgree. This file therefore no longer matches the enums it depends on. It should be brought in line so it builds against the renamed enums, behaves exactly as before, and names each value after the setup instance it represents.

Today the class maps a setup instance ID to two enum values. In the constructor path, any ID that is neither "SETUPTV" nor "TNCAGREE" sets LaunchType to eLaunchFromTermActivity and fetches preview and action data from WebAppSetup. After that, "SETUPTV" or an action type of "TV" gives eLaunchSetup, and "TNCAGREE" or "SMARTHUB" gives eLaunchTnC. Separately, a switch on the upper-cased InstanceID sets SetupType to eSetupLauncher, eSetupTnC or eSetupPreview. The update path re-fetches UIJson data only when SetupType is eSetupPreview.

The enums themselves are being renamed elsewhere, in the same spirit as ConfigAdapter.EIntKey.HighContrast and WebAppSetup.WebAppType.AppId in the Ambient components. So this file has to follow or it won't compile. The mapping is one-to-one. eLaunchFromTermActivity becomes OtherSetup, eLaunchSetup becomes TvSetup and eLaunchTnC becomes SmartHubSetup. On the SetupType side, eSetupLauncher becomes SetupTV, eSetupTnC becomes TnCAgree and eSetupPreview becomes OtherSetup. I'm only renaming. I won't restructure the string comparisons or touch the order of the if/else chain, because the later branches deliberately override the "other setup" default when the action type is TV or SMARTHUB.

OtherSetup now exists in both enums, so I need to make sure each use is qualified by the right type. The update-path check must use ResourceSetup.ESetupType.OtherSetup. Other files that reference the old member names, probably in Disclaimer and ResourceSetup consumers, still need a look. A test should pin down three things. "setuptv" and "tncagree" in any case map to TvSetup/SetupTV and SmartHubSetup/TnCAgree. An unknown ID with action "TV" ends up as TvSetup while its SetupType stays OtherSetup. Only OtherSetup instances re-fetch preview data on update.